Skill-use results are checked for failure against three different error enums across the battle client, each with its own name for "no error". Every success check should use one shared error type, so that all code paths agree on what a successful skill module looks like.

The quest controller decides whether a skill use failed by comparing message.ErrorType to SkillUseErrorType.None. On failure it fires OnStepIn and OnActionEnd on the character and returns. Further down, only on success, it goes on to the thrift SE handling. Elsewhere in the client the same question is asked through SkillModuleMessage.ErrorType.None and Model.ModuleErrorType.NONE. Three parallel enums for one outcome make it easy for a message type and its comparison to drift apart. The shared SkillModule.SkillModuleErrorType, where success is called Success, replaces them.

Here I only swap both comparisons. The failure branch and the success branch keep their shape, so behaviour should hold as long as the message's ErrorType field really carries the new enum, and that still needs checking on the message definition. The other client call sites move to the same type. A test should send one successful message and one failing message and check that only the failing one triggers the early OnActionEnd path.